The contact importer keeps a file's organizations and devices as plain collections, so every place that needs "the organization with this DMR id", "the one named X" or "the devices of this organization" writes its own search. The importer needs shared lookups for these queries, so that matching is done one consistent way.

Today ContactImporter has a Device data contract but no typed collection around organizations or devices. Anything that resolves an organization by DMR id, or gathers the devices that belong to one, probably filters by hand wherever it is needed. I want two collection types built on List: one for Organization and a DeviceList for Device. They give lookups by name, lookup of an organization by DmrID plus IsVirtual, and a filter of devices by OrganizationDmrID. Subclassing List keeps Add and enumeration working as before for existing callers. The IsVirtual flag has to be part of the organization key, because a real and a virtual organization may share a DMR id.

Find returns null when nothing matches, and callers must handle that. Find also returns only the first match, so duplicate names resolve to the earliest entry. The device filter returns a new DeviceList, so changing that result leaves the source untouched. Name comparison uses plain ==, which is case-sensitive. The places that currently declare these as plain lists, and every caller that searches them by hand, still need updating; I need to check those. A test should cover the null result on no match, the virtual and non-virtual case with the same id, and that filtering by organization id returns only matching devices.